Several test classes (report, cari, backup) each answer Mono's file dialog in their own way. They fill the name box and press Save, Open or Kaydet, and each copy differs slightly. I want one shared way to answer the dialog with a path, so the tests behave the same and are fixed in one place.

Under Mono a file dialog shows up as a form whose type name is "DialogForm". The report test handles it inline. It finds the first DropDown ComboBox, sets its Text to the path, marks f.Tag as "answered", and clicks a button whose text is exactly "Save" or "Kaydet". CariTests' SaveAs matches "Save" or "Kaydet" with Contains instead. BackupTests picks its combo by exact type and DropDownStyle not DropDownList, and clicks "Save" or "Open". Because the three differ, a dialog can work in one test and fail in another, for example an Open dialog reached from a report.

I'll put a single helper in Ui next to Descendants. It picks the first combo whose DropDownStyle equals DropDown and clicks the first button whose text is exactly "Save", "Open" or "Kaydet". All three callers then use it. The report test still sets f.Tag before answering, because its handler may rely on that flag. Backup's combo selection changes a little: it now requires the DropDown style but no longer the exact ComboBox type, so its save and restore tests need a rerun. The tests that export or back up files should still produce their files.